The custom-drawn list that highlights search matches leaks a font object on every item it paints. Each redraw creates a highlight font and never releases it, so GDI handles pile up during scrolling and searching. This can eventually exhaust resources or crash the app. The font should be released once the highlighted text has been drawn.

In the owner-draw handler, the matched text is split into the part before the match, the match itself and the part after. The match is drawn with searchFont, and the other two parts use e.Font. Everything else is measured and drawn with e.Font, so searchFont is probably created in this handler each time it runs, presumably as a bold or styled copy of e.Font. Nothing ever disposes it, which means every paint of a matching item leaks a GDI font handle. That cost grows with scrolling and typing in the search box.

The smallest fix is to dispose searchFont right after the DrawText call that uses it, because nothing afterwards touches it. A using block would be cleaner but would mean restructuring the surrounding code. Caching a single font is another option, but it would have to track changes to e.Font. I still need to check that searchFont is really a new instance and not a shared or field font, since disposing a shared font would break later paints. I also need to check that no earlier return or exception path skips the disposal. A test should paint many highlighted items and confirm the process's GDI handle count stays flat.